The base form method that every dialog calls when a profile should become active is named as if it removes the profile. Its doc comment and the comments at the call sites say the same wrong thing. The name and the wording should say that the profile is made the current one, so nobody misreads the save paths as deleting data.

In the base form, the protected virtual DeleteProfile calls AppContext.Repository.SetCurrent with profile.Name(), then SaveAll, and then, according to its summary, NotifySettingsChanged. Nothing in those steps removes anything. The summary says "Removes the profile by name", which is wrong. In this dialog's Save summary the line "the user confirms before the profile is deleted" comes from the same mistake, and so does the comment in OnSave about the default one maybe being deleted. The confirm dialog only asks before the protocol is dropped. On OK it stores the selection and activates the profile.

I'm renaming the method rather than only fixing the comments, because the name itself misleads every caller. That means renaming the base virtual and updating every call site: both branches here, the several App.Dialogs and App.Forms callers, and OnPeakSelectionChanged. I also need to check whether anything overrides DeleteProfile, since an override with the old name would stop compiling or silently stop overriding. Behavior doesn't change. A test should still see SetCurrent, then SaveAll, then NotifySettingsChanged on save.